When a cross-sale request is split into two policies, each resulting receipt's payer name comes out as the payer's relationship (for example "SELF") rather than the name the caller supplied. Both receipts should carry the request's own paymentByName and paymentByRelationship. Otherwise downstream receipts record the wrong payer, and the existing cross-sale split test should confirm this for both policies.

In the mapping that builds receiptCreation1 and receiptCreation2 from a MultiGHIReq, paymentByName is assigned from multiGHIReq.ReceiptCreation.paymentByRelationship. That is a copy-paste slip. The fix is to read paymentByName from the request's paymentByName in both blocks. I should not change how paymentByRelationship itself is copied, and I should check the other map methods for the same mistake. Because the catch blocks now rethrow instead of returning false, a mapping failure will surface in the test instead of quietly yielding a false result.

For the test, I am extending the existing cross-sale split case, which already checks the amounts and instrument numbers. The request gets distinct values: the name "Ravi Kumar" and the relationship "SELF". The assertion compares the name and relationship of ghi1 and ghi2 as a single array. If the two values were the same, the swap would go unnoticed. With distinct values, a regression in either receipt shows up in one readable comparison. The existing fixture probably leaves these fields empty or equal, so I set them explicitly.